The abnormal-log search in the report controller misbehaves when some search fields are left out of the request and arrive as null rather than as empty strings. It then adds filter clauses for values that were never entered, or skips the default of today's date. Missing fields should be treated exactly like blank ones, so the default date and the filters apply as users expect.

The action clears Session["SearcherEbnormal"] and then builds a where clause starting with " 1=1 and LogType=2". It checks Btime, Etime, plateNo and userName against string.Empty. When a parameter is missing from the query string, MVC model binding probably hands it in as null, not "". Then null != string.Empty is true, so a clause like "OperateTime>=''" gets appended with whatever SqlValue makes of a null. Also, the opening check that defaults Btime to today's short date fails whenever any of Btime, plateNo or userName is null, so the default never kicks in.

I'll switch every one of these comparisons to string.IsNullOrEmpty, which covers both null and "". FreeType == "0" stays as it is. Whitespace-only input still counts as a value, since IsNullOrWhiteSpace would change behaviour beyond this fix. A test should call the action with all fields null and FreeType "0" and check that the date default applies and no other clauses are added. A second test should pass a single non-empty plateNo and check that only the PlateNo filter appears.